The map rendering control is hard to read. Almost every call carries casts that do nothing: nulls cast to the exception or object type, `this` cast to object, bitmaps cast to Image, ints boxed by hand for string formatting, and an array cast to an enumerable. Each stream-source call also works out the vertex stride by querying the struct size inline, even though the class already keeps that size for its buffer offsets. I want this noise gone so the rendering and playback logic is easy to follow. Behaviour, logging output and rendering results must stay exactly the same.

The control works but is cluttered. Every `Logger.Debug` call passes `(Exception) null` as its second argument. `synchronizationContext.Send` and `Post` get `(object) null` as state. `RouteChanged` is raised with `(object) this`. The toolbar buttons assign `(Image) Resources.ResourceBitmapNN`. The position label's `string.Format` boxes each argument by hand. `RouteApplier` clears points with `SetPoints((ColoredPoint[]) null)` and copies the route array through an `IEnumerable<ColorStrip>` cast. None of these casts changes which method is called or what value is passed. They only make the lines longer and hide the intent.

The stride argument to `device.SetStreamSource` is the more useful cleanup. Each call computes `Marshal.SizeOf(typeof(MapRenderControl.ScreenVertex))` or the `WorldVertex` equivalent. The offset argument in the same call already multiplies `screenVertexSize` or `worldVertexSize` by a vertex index: 20000 for screen points, and 30000 and 50000 for the world point lines and outlines. Offset and stride should come from the same source of truth. If they drifted apart, the draw would read from the wrong place. Using the cached fields for both keeps them consistent and avoids a reflection-based size query on every frame. I still need to check where `screenVertexSize` and `worldVertexSize` are assigned, to confirm they really hold the marshalled struct sizes. If they were sized any other way, swapping them in would change the stride.

I chose to drop the casts rather than replace them with named arguments or typed locals. Most of them are plain implicit conversions, such as a bitmap to `Image`, a derived array to `IEnumerable<T>`, an int to object for formatting, and `this` to object. The compiler already picks the same overloads without them. `new List<ColorStrip>(routes)` with a `ColorStrip[]` still binds to the enumerable constructor, not the capacity one, so the copy is still taken. That keeps the existing guarantee that later `AppendRoutes` calls do not change the caller's array. The three-argument `string.Format` call still resolves to the same overload and produces identical text.

The real risk is overload ambiguity with a bare `null`. If `Logger.Debug` has more than one two-parameter overload whose second parameter is a reference type, `Logger.Debug(text, null)` would fail to compile or bind differently. The same applies to `SetPoints(null)` if `SetPoints` is overloaded. I need to check both declarations before relying on this. If either is ambiguous, I keep the cast only at that call site. `SendOrPostCallback` state is a single object parameter, so passing null there is fine.

Nothing outside this file should need to change. The casts are local, and the stride values are passed as the same integer type. Several behaviours stay exactly as they are: the unguarded triangle-list draw, the position label refreshing only while playing, the trackbar maximum being posted asynchronously while `lastIndex` is set immediately, and the error handling in `InitializeDevice` that logs and rethrows as `ArgumentException`.

For verification, the project must compile with no new warnings or ambiguity errors, which confirms the overloads still resolve the same way. A check that `screenVertexSize` equals the marshalled size of `ScreenVertex` and `worldVertexSize` equals that of `WorldVertex` would pin down the stride change. Beyond that, a quick manual run should show points, lines, triangles and outlines drawn as before. Route playback should still show the same position label text and toolbar images.